The video conference controller's meeting-list lookup no longer builds. The call that fetches the meeting list through the common service does not match that method's current signature, and `MeetingInfo` may not resolve. The goal is for the module to compile again and return the meeting list as before.

Right now the controller builds a query string from the login account, the access token, `tenderNoNumber` and `stageIds`. It passes that string to `commonServiceNormal.GetResultNoPage<List<MeetingInfo>>`, with `errorMsg` as an `out` argument and `messageInfo` as `ref`. The common service method probably takes the error message as `ref` now, so the call fails to compile. `MeetingInfo` is also probably declared in `WELRITEC.VideoConference.Model`, and this file does not import that namespace. The fix is to pass `errorMsg` by `ref` and add the using. Since a `ref` argument must be definitely assigned, I need to check that `errorMsg` gets a value before the call. I also need to check whether any other caller of `GetResultNoPage` uses `out` and has to change the same way.

I'll keep the query string and the exception handling as they are, and only match the signature rather than reshaping the call. The same cleanup runs through neighbouring files. One adds an alias for `Application`. The service now goes through `SettingConfig.SystemConfigManager()` and the fully qualified `HttpWebRequestUtils.HttpWebRequestUtils.RequestString`. A test only needs to confirm that the project builds and that the lookup still returns the parsed list for a known tender and stage.